Several forms (the CD player form, the flashcard form, the print form and the exercise setup form) keep private Button fields for their action and "Menu" buttons. These fields are assigned in InitializeComponent and then never read. They add noise and probably compiler warnings. The forms should drop them while keeping every button, caption, position and click handler exactly as it is today.

In this form, InitializeComponent creates the Přehrát, Zastavit and Menu buttons through TabulkaForm.PridejTlacitko. It passes a caption, coordinates and an EventHandler, then stores the returned Button in the private fields Prehrat, Zastavit and Domu. Nothing in the form probably reads those fields afterwards, because the click handlers are wired inside the helper call and the helper presumably adds the button to the form's Controls. I should confirm that no other code touches these field names before I delete them. Once I delete them, I discard the return value of PridejTlacitko. The form keeps Stav, Poradi and Mezera because other code uses them.

The same pattern shows up in the other forms. In Start/Domu and Tisk/Domu, every field goes. In the flashcard form only Domu goes, since Ukazat, Znal and Neznal are still assigned and probably used. Layout must not change. A check should confirm that each form still shows its buttons at the same locations, with the same text, and that each button fires the same handler.